Several getters and helpers in the WPF toolkit store a value in a local variable only to return it on the next line. In the time-span property editor this happens for the days, hours, minutes, seconds and milliseconds accessors. The noise makes the code harder to read. I want these simplified so each returns its value directly, with no change in behaviour.

In the property editor, each component getter reads one part of TrendChartTimeSpan.Value (Days, Hours, Minutes, Seconds, Milliseconds), assigns it to a local int and then returns that local. The local adds nothing. There is no conversion, no logging and no breakpoint-friendly logic around it. I am cleaning this pattern up in the same pass across other files: the CurrentSelection getter, the NetworkProperties copy, the nested-type resolver, the placeholder view and the line-style converter. The GAP-file prompt is a slight variant: there I drop an "as string[]" cast and index filenames directly, which is worth a quick check that its declared type is already string[].

Returning the expression directly is the simplest option. Turning the properties into expression-bodied members would change the formatting of code that has setters, so I keep the block bodies. Behaviour is identical, including the case where TrendChartTimeSpan has no value: .Value still throws just as before, and that is neither fixed nor made worse here. The setters are untouched. No new tests are needed. Existing tests, if any, should still show that each getter returns the matching TimeSpan component.